The configuration dialog misbehaves under Mono and has a couple of plain bugs. On Mono the window opens at the designer's larger size instead of its maximum size. Panels can appear in the wrong place. Turning on start-with-system fails because there is no Startup folder there. Separately, the Kapspose checkbox does not show the saved setting the same way the OK handler stores it. The two "..." browse buttons rely on a fragile trick to keep the dialog from closing. The dialog should open correctly sized and laid out, keep its state across load and save, and handle startup on both Windows and Mono.

Today frmConfigure_Load restores the saved location and fills the list box, then selects index 0 so the General panel is shown. The size is left to the framework. On Windows the MaximumSize limit shrinks the designer's larger layout size. Mono does not apply that limit on its own, so the dialog opens too big. I'll set Me.Size to Me.MaximumSize right after restoring the location. That matches what Windows already does, so it is harmless there.

_PanelLocation is declared, and the panel-switching code probably places each panel there. Nothing in Load assigns it before the first SelectedIndexChanged fires. Unless something else sets it earlier (that still needs a look), the first panel is placed at an empty point. I'll take pnlGeneral.Location as the shared spot before setting SelectedIndex, since every panel is meant to sit where General is laid out.

The startup-shortcut code in Load and in cmdOk_Click both call Environment.GetFolderPath(SpecialFolder.Startup). On Mono that returns an empty string, so the shortcut path collapses to "\Evrevo.lnk". I'll put the lookup in one private helper that both callers use. When the result is empty, the helper falls back to an "autostart" folder under ApplicationData, which is ~/.config/autostart on Linux desktops. It creates that folder when missing, because Directory.CreateDirectory returns the DirectoryInfo either way. Doing this in one place keeps the reading code and the writing code pointed at the same folder. Whether the .lnk naming and the backslash joining work as hoped on Linux is a separate question I'm not settling here.

The Kapspose checkbox is loaded with "If Settings.ForeplayAlwaysOnTop Then". That treats the value as a Boolean even though cmdOk_Click writes it as a CAppSettings.KapsposeBehavior value, with Checked meaning Standard. Whether the implicit test agrees depends on which enum member is zero, so load and save can disagree. I'll compare explicitly against KapsposeBehavior.Standard, so the checkbox means the same thing in both directions.

The _CancelClose flag exists because the two "..." buttons carry DialogResult.Cancel. In a modal dialog that result starts a close after Click, and Closing swallows it once. The flag is set unconditionally, though. If the dialog is not modal, no close follows the click, so the flag lingers and the user's next real close is silently eaten. Adding more guards keeps a fragile once-only hack. The right fix is for the browse buttons to have no DialogResult at all. That change belongs in the designer file and needs doing there. Then the flag, its assignments in both browse handlers, and the early exit in frmConfigure_Closing all go away. Closing then always runs the real close path, which records the location and sets Settings.ShowConfig.

A test should pin down the following. Under Mono the dialog opens at MaximumSize. The first panel appears at pnlGeneral's position. Clicking a "..." button and either picking or cancelling leaves the dialog open, and the next Cancel or OK closes it on the first try. Enabling start-on-startup on Mono creates ~/.config/autostart when absent and uses it. On Windows the Startup folder is still used. Saving with Kapspose checked and reopening shows it checked again, and the same holds for unchecked.